After the battery-backed RAM on a cartridge has been written, the form gives no way to see when that RAM content was made. The write path now stamps a creation date/time into the save area, but nothing reads it back. Users want a button that reads the cartridge RAM and shows that date/time on the form, and clicking the display itself should refresh it. Separately, the font test-image button currently does nothing when clicked and should work.

The RAM write routine now reads the $6000 area with マッパー番号_000_読取, packs a creation timestamp at offset &H1FF0 through ＲＡＭ作成日時圧縮編集, and then writes the block back. To close the loop, I add a public routine that reads the same 8 KB window with the same arguments. If オープンＳＷ is 0 after the read, the device isn't open, so it exits early rather than decoding stale or empty data. Otherwise it copies the 8 bytes at &H1FF0 with MemCopy2, turns them into text with ＲＡＭ作成日時表示編集, and puts the result in the ＲＡＭ作成日時表示 control. I make the routine public so other code could probably call it after a write. One handler serves both the ＲＡＭ取得 button and the display's own click, so there is a single code path. The encode and decode helpers live elsewhere. The offset and byte count have to match what the compress routine writes, and I still need to check that.

Button2_Click has no Handles clause today, so the font-creation button never triggers it. I attach it to フォント作成ボタン.Click. A test should write RAM, read it back, and check that the displayed time matches the stamp. It should also check that reading with the device closed leaves the label unchanged.